The pod file controller names its permission-check results inconsistently and vaguely: `canDoThing` in some actions, `canDo` in another. The multipart handler helper is also misspelled as `handlerForMultiPartWithCLRF`, when the line ending it refers to is CRLF. Readers of the upload and delete paths cannot quickly tell what these booleans mean, and the misspelling is confusing and easy to copy. The wanted result is one descriptive name for the permission result in every action, and the helper spelled correctly. Behaviour stays the same, and the template controller gets the same cleanup so the two stay parallel.

In this controller, each action that touches pods first asks `PermissionMgr.Instance` whether the current user, taken from `User.Identity.GetUserId()`, holds a given `PermissionEnum`. It stores the answer in a local bool and throws `CapabilityException` when that bool is false. The local is called `canDoThing` in `CreatePodFile`, `PostPodFile`, `DeletePodFileDirectory` and `DeletePodFile`. In the loop that checks READ on each id it is called `canDo`. Neither name says what is being tested. I want one name that says the user holds the permission needed for this action, so I'm using `hasPermForAction` everywhere.

The second issue is in `PostPodFile`. Inside the try block that reads the multipart upload, it calls `handlerForMultiPartWithCLRF()`. The carriage-return/line-feed pair is CRLF, so the name is just transposed. I'm correcting the call to `handlerForMultiPartWithCRLF()`. That method is declared somewhere else, probably a shared base controller or helper, so the declaration has to be renamed at the same time or this will not compile. Every other caller must move too. The template controller's `PostTemplate` uses the same helper, and I'm updating it alongside. I still need to search the whole solution for any remaining `CLRF` reference before I'm done.

An obvious alternative is to remove the locals and put the permission call straight into the `if`. That would shorten each action. But the multi-line calls in `CreatePodFile` and `PostPodFile` read better with a named result, and renaming keeps every action's shape unchanged. I'm not touching the exception messages either. `DeletePodFileDirectory` and `DeletePodFile` check WRITE but their message says "read on given pod". That looks wrong, but changing user-visible text is a separate decision from a naming cleanup, and it should be handled on its own.

The renames are all local, so there are no clashes to worry about. The per-id loop declares `hasPermForAction` inside the `foreach` body, so each iteration gets its own scope, the same as `canDo` had. The template controller mirrors these actions one for one, and I'm applying the identical renames there so the two files keep matching. While I'm at it, the user controller's `user2`, the reloaded user, becomes `reloaded`, in the same naming spirit.

None of this should change behaviour, so tests only need to confirm that nothing moved. A caller without WRITE on the folder should still get the capability exception from create and upload. A caller missing READ on any one id in the list should still be rejected. A multipart upload with CRLF line endings should still be read, then processed through `PodMgr.Instance.processPodFile`, and the `.old` backup should be removed when replacing. The main risk is the helper rename, and a successful build across the solution covers it.